When a tangential key is calculated from non-table data and GOST 24069 is selected, the GOST rules are not applied. Those checks fire only when no standard is chosen. The GOST slot-depth tolerances by shaft-diameter band should apply whenever GOST 24069 is selected.

Right now both the severe-conditions check and the slot-tolerance branch compare `StandardForTangentialKey` against `None`. So choosing GOST 24069 explicitly skips the GOST logic, and choosing nothing triggers it. I am switching both comparisons to `GOST24069`. The tolerance branch splits shafts into three bands: up to 150, up to 630, and above. It also needs depth tolerances of 0 and ±0.2, ±0.3, ±0.4. I am adding these as named values in `ConstantsForTangentialKeys`, next to `MinShaftDiameterForSevereConditions`. I am also adding limits of 110 and 500, which the other non-table branches probably need.

I am not putting them in the new `ConstantsForKey` class. That class holds general factors and table indices, while these values apply only to tangential keys. Both classes define a `Value_0_3`, so every call site must qualify the class name. Tests should check that 150 and 630 exactly, within DELTA, fall into the lower band. They should also check that `GOST24069` now reaches this branch and `None` no longer does.